Releasing the DTM while a connection attempt is still running leaves the connect window open on screen after the DTM is gone. Release should close any pending connect window, so nothing is left behind that points at a released DTM.

Today the channel's Dispose only sets m_ConnectCheckList and m_ResponseDelegate to null before calling base.Dispose. Any UCPROG1ConnectionChecker still waiting keeps its frmConnect window alive, so a ReleaseDtm in the middle of a connect leaves that form open. I will make Dispose take the list's SyncRoot lock and dispose each pending checker. The checker's own disposal already closes frmc, so the window handling stays in one place. After closing the form, the checker should also report to the channel through OnConnectCheckerResponse. That call probably removes the checker from the list, so I still need to check that the foreach does not fail when the list changes while it is being walked.

Release also runs into the comm layer. Close and Dispose set the timer and pending-data fields to null while transaction traffic reads them under m_CommLock, so I will clear those fields under the same lock.

The test opens a line with 3, connects with "UDC", and reads the two "*!a" probes so the connect window exists. It then calls ReleaseDtm and asserts that the window is disposed.